Shrinking a form field or image by its top-left (north-west) grip misbehaves near the minimum size. The control stops getting smaller, but it keeps following the cursor, so the bottom-right corner slides away. The bottom-right corner should stay put, and the control should stop cleanly at its smallest size, as the other grips do.

UserResizesNW computes desiredX and desiredY from the cursor minus the grab offset, and from those it gets deltaX and deltaY. When height minus deltaY would fall below the minimum from GetMinimumSizeBox, it sets deltaY to minSize.Height minus the current height. That value is negative, which is the wrong sign: the allowed shrink is current height minus minimum. Width has the same bug. The location is then set to desiredX and desiredY regardless, so the clamp never affects where the top-left goes. Once the size stops at the minimum, the bottom-right drifts.

I'll flip both clamps to height minus minSize.Height and width minus minSize.Width. Then I'll place the control at its current location plus the clamped deltas, so the corner moves only as far as the size allows. Using desiredX and desiredY directly can't respect the clamp. The size update further down probably already subtracts the same deltas, but I should check. A test should drag the NW grip well past the minimum and assert the size lands at the minimum (21×21 for an image) with Right and Bottom unchanged.